Several update-flow tests in the auto-update dialog test suite start the same way. Each one opens the dialog on top of the main form, runs a scan, clicks the update button and confirms the prompt, and each test copies out those four steps in full. The duplication makes the tests harder to read, because the part that differs between them gets lost among the setup. It also means that any change to how an update is started has to be made in four places. The tests should share one way of starting an update, and what each test checks must stay exactly the same.

Right now four tests each run the same sequence: OpenDialog(), Scan(), Click("btnUpdate"), and then Answer("OK") to accept the confirmation. These are the download-progress test with mServerDelay set to 2000, the test where "/1.2/changes.txt" is removed from mServerFiles, the test where mDownloadToRemove is "1.1/readme.txt", and the test where it is "1.1". Only the setup before this sequence and the assertions after it differ. The repeated block hides the steps each test actually cares about.

I plan to add a private helper, StartUpdate, beside the other step helpers such as Scan and OpenDialog. It will carry a short comment in the same style as theirs, saying that it scans for an update, clicks "update" and confirms. Each of the four tests will call it in place of the inline block. The helper's last step is the single Answer("OK") for the confirmation. Several tests answer a second dialog right after that, for example the 404 error, the "应用更新出现错误" message, or the "自动更新被挂起" prompt answered with Cancel. Those second answers must stay in the tests themselves, since they are what is being tested. I also have to keep the order. Test-specific setup such as PublishTwoUpdates, mServerDelay, mServerFiles.Remove and mDownloadToRemove must still run before StartUpdate, because it opens the dialog and starts the scan.

I don't want to give the helper parameters or fold publishing into it. The setup varies from test to test, and a plain fixed sequence is the easiest to read. Any other test in the file that opens and scans without starting an update should probably keep its explicit calls. No new test is needed. The four existing tests should behave exactly as before, and the check is that they still pass with the same assertions.